The integration tests can only create a bare database from a single model. They cannot stand up a ready-to-use DiaClient management database or seed rows into it. New session tests need this to exercise the connection proxy: connecting, switching the current client file, SQL tracing, and sharing a connection across business proxies. They need a fresh client database with its reference data, plus a few seeded records.

The test server helper already exposes the credentials (User, Pass, Hote) from environment variables and a Modele path resolver. It probably also has a NouvelleBase that builds a database from an ini model and returns a connection. For a DiaClient base, I first build the journal base from BRIDATOSQL.ini and close that connection. Then I run BRIDATODescriptionModele.MiseAJourBDD with the DiaClient ini and sql models, which lays down the management tables and reference rows such as legal forms. I return the name so a test can chain directly. The sequence matters: if the first connection stays open, the update could conflict.

Tests also need to insert ADRESSE and COLLAB rows before connecting the proxy. A small Executer helper that opens a BRIDATOBddMySQLCnx, runs each request through ACDSQL.ExecClose and disconnects keeps that setup out of the proxy under test. The tests to write check that the SARL form exists, that ADMIN becomes the current collaborator, and that a seeded address can be selected.